The IFC4 entity importers report parse failures through `Messages.Handle`, passing a severity from `Messages.Type` written in all capitals (`ERROR`). That spelling clashes with normal C# enum naming and with the rest of the codebase. Anyone calling the messaging API has to remember an odd spelling. The severity should use conventional PascalCase (`Messages.Type.Error`), and every importer, `IfcSpaceHeaterType` included, should use it consistently. Parsing behaviour, fallback values and message text must stay exactly as they are. The goal is a cleaner, more predictable API, not a change in what gets reported.

The `IfcSpaceHeaterType` import routine reads fields 1 through 9 from `data` by index. When the list is too short it substitutes "$", the unset marker, so truncated argument lists still parse. Each field goes through `ImportIO.TryFromIfcString`. On failure the routine sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id and the raw string. The field then gets a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for the two collection fields, or `IfcSpaceHeaterTypeEnum.NULL` for the predefined type. Finally it returns the tuple of `ok` and the constructed entity.

The only problem here is the name of the severity member. `ERROR` reads like a constant from another language and does not match PascalCase enum members. I am moving the severity to `Error`, which means every call site that names it has to follow. The same pattern repeats across the IFC4 importers, for example `IfcDamperType`, `IfcUnitaryEquipmentType` and `IfcDuctSilencerType`. Those files are written in different local styles: reused `s`, separate variables per field, or scoped blocks. All of them pass the severity the same way, so each needs the same one-token edit.

One alternative is to keep `ERROR` as an alias next to `Error`, possibly marked obsolete, so callers migrate gradually. I prefer not to. The call sites are uniform and numerous, and leaving two names for one severity invites new code to keep using the old one. A clean rename lets the compiler find every remaining reference. Adding a static using to shorten the call would not fix the casing either.

I need to check anything that depends on the enum's textual name rather than its value. If a message handler or logger prints the severity with `ToString`, the output changes from "ERROR" to "Error". Tools or tests that match on log text would notice that. Code that parses severity names from configuration needs the same check. The other members of `Messages.Type` probably need the same treatment for consistency, which I still have to confirm. Any `switch` over the enum elsewhere in the project will also need updating.

Within this routine nothing else should change. The per-field messages keep the entity name, id formatting and "Cannot parse ... from" wording exactly as they are. That includes the slightly different type label `Entry<Ifc4.IfcSpaceHeaterTypeEnum>` in the last field's message. The "$" default, the fallback values and the way `ok` accumulates failures all stay put. The returned tuple keeps the same constructor argument order.

A test should feed an `IfcSpaceHeaterType` argument list with a malformed field. It should assert that `ok` comes back false and that the handler receives the `Error` severity with the expected message text. It should also check that the affected field holds its null fallback. A second case with a shortened `data` list should confirm that missing trailing fields still parse as unset without raising errors. A build of the whole project is the main guard against a missed call site, since any leftover reference to the old name will fail to compile.